On the special PP screen, and on the similar maternal and child health screens, clearing the form or loading a person with no CID can leave text boxes holding Nothing instead of an empty string. Code that then reads those boxes can fail inside event handlers, depending on the runtime (Mono, probably). Every box should read as empty after a clear, on any runtime.

In frmSpecialPP, ClearData and ClearDataPP set most boxes to "" but set txtCID, txtDATE_SERV, txtPPPLACE and txtVACCINEPLACE to Nothing. The CID loading branch also sets txtCID.Text to Nothing when the stored CID is DBNull. The .NET TextBox turns a Nothing Text into "", but I don't trust every runtime to do the same; Mono probably keeps a null. VB's = "" comparison treats Nothing as empty, so those checks pass either way. A call such as .Trim, .Length or a substring on the box's text would throw, though, and an exception in a form handler lands on Application.ThreadException, not with the caller.

I could guard every place that reads these boxes, but there are many readers and only a few writers, so I'll fix the writers and assign "" everywhere. The same pattern is in frmPostnatalPP, frmNewborncarePP, frmCAcirvix and frmEPIedit, and they get the same treatment. A test should drive the screen's own handlers through clearing and re-entry, including a person whose CID is null. It should assert that nothing reaches Application.ThreadException and that the cleared boxes read "".